Callers that show a dialog have no way to attach their own check of the entered data. Ok closes the dialog as soon as the dialog's built-in validation passes. Callers want to supply a check that keeps Ok from closing the dialog until their condition holds. That way bad input is refused in place, and the caller does not have to re-prompt afterwards.

Right now DialogBase.DoOk checks only the virtual ValidateOk, then runs OnOkBegin and closes with true. Only subclasses can refuse Ok. The prompt helpers, such as TryPromptAsync, already accept a Func<IPromptStringDialog, bool> validationHandler. I want one general way for any caller to plug such a check into a dialog, not one per dialog type. So I'm adding an internal Func<bool> on DialogBase and a fluent generic extension, SetValidationHandler<T>. The extension wraps the typed callback in a closure over the dialog, so the callback sees the concrete dialog type, and it returns the dialog for chaining.

DoOk will refuse only when the handler actually returns false. A null handler passes, so passing null clears the check. Dialogs that don't derive from DialogBase silently ignore the setter. I should see whether the existing prompt helpers ought to route through this. Tests should confirm three things: Ok stays open while the handler returns false, it closes once the handler returns true, and a null handler behaves as before.